The shared control library and the sidebar filter code carry names that no longer fit. The dropdown button's halves are called "textPart" and "imagePart" even though they are just its left and right sides. Several smart-filter enum members are underscored and some don't match their titles: "Favorites" backs "Starred", "Assigned_to_others" backs "Assigned by me", and "Dashboard_tasks" backs "Team Tasks". Names should follow normal .NET casing and match what users see, so the library can stand on its own and the filter code reads correctly. Existing saved filter identifiers must keep working.

Right now the form's designer code sets the dropdown buttons' ButtonPart from CoolDropdownButton.ButtonPartType. btnDashboard uses textPart and btnConfig uses imagePart. The sidebar setup fills catCategories[0] with SidebarFilter objects whose idFilter is an int cast from SmartFilterValue. Those members are a mix of underscore names and names that drift from the titles set just below them. "All my tasks" comes from All_tasks, "Starred" from Favorites, "Due Today" from Due_today, "Assigned to me" from Assigned_to_me, "Assigned by me" from Assigned_to_others, and "Team Tasks" from Dashboard_tasks. Anyone reading the sidebar code has to map one vocabulary onto the other, and Assigned_to_others in particular suggests a different meaning than the filter it backs.

The cause is naming debt, not behaviour. I'm renaming at the source. ButtonPartType gets Left and Right, which say where the half sits rather than what it happened to hold. The filter members take the names of their titles: AllMyTasks, Starred, DueToday, AssignedToMe, AssignedByMe and TeamTasks. The drawing helper the glow control calls becomes GDIHelper instead of CoolGDIHelper, because the namespace already says CoolControls. I could add the new names as aliases next to the old ones, but then both spellings stay alive and the mismatch never goes away. A clean rename lets the compiler find every use.

The important edge case is the numeric value. idFilter stores the int, and that number is probably what gets persisted, for example order or hidden state per filter. Every renamed SmartFilterValue member must keep its exact underlying value. That means I only change identifiers, never reorder or insert members. The same applies to ButtonPartType if its value is serialized anywhere beyond the designer. The designer writes the member name itself, so this form's InitializeComponent has to be updated by hand or regenerated. Otherwise the designer fails to load it.

Beyond this file, anything that switches on SmartFilterValue or references the old members needs a look, and so does any settings or lookup code. The highlight panel in BellaTra.Controls calls GenerateRoundRect and DrawRoundRect through the helper class and needs the new class name. The library is also gaining a standalone example program and a CoolTextBox. Those should use the new names from the start, so the example doubles as a check that the public surface compiles on its own.

A test should pin down that each renamed SmartFilterValue member casts to the same integer the old member did. It should also check that each sidebar filter still gets the intended idFilter, Title and Order, so the Starred filter keeps its id and the Team Tasks filter keeps its. For the button, it should check that a CoolDropdownButton set to Left or Right reacts to clicks on the same half that textPart and imagePart covered before. It should also confirm that the form opens in the designer without errors.